The test projects each build their own test families: the child tests have a local helper, while the family and login tests carry their own password constants, email generators and registration code. These copies already disagree on password, email format and whether a PIN or trial is set up, and every child test that needs the live channel has to wait for it by hand. I want one shared way to create a signed-in parent, a fresh email and a paired child PC that is actually connected, so the tests stay consistent.

Right now the `Family` helper sits in the child tests file. It has a fixed `Pin` and `Password`, a `NewEmail` with no tag, a `NewParent` that always starts the trial, and a `Paired` that returns once the child reports `Active`. Two child tests then wait for `child.Connected` themselves before sending commands. `FamilyTests` has its own `Parent` helper with a different `Password` and a `mom…@x.test` email. `LoginTests` has its own `NewEmail(tag)`. So there are three sources of truth, and the differences between them have no purpose.

I'll move `Family` into the shared fixture file next to `ServerFixture`, which needs a `using TalneTec.App` for `ParentService`, `ChildService` and `Settings`. The helper has to cover what its callers need. `NewEmail` gets an optional tag so the login test's "+verify" address still works. `NewParent` gets a `trial` flag, because `FamilyTests` tests some things without a trial. `Paired` also waits for `child.Connected`, so the per-test waits can go. I'm choosing to grow the one helper rather than keep thin wrappers that each build accounts their own way. `FamilyTests.Parent` stays, but only to call `TestData.Fresh()` and delegate with `withPin: false`. One thing changes there: it uses a fresh `Settings` with a random parent device id instead of `Store.LoadSettings()`, and I should check that nothing relied on the loaded settings.

The calls that used a local `Password` switch to `Family.Password` (login, reauth prompts, PIN reset, account deletion). The tests should keep passing unchanged. The point to watch is that the tagged email is still accepted, and that a parent created with `trial: false` really has no trial.